The revision class still treats the offer, job, revision and protocol numbers (NUMERO_ING, PROTNUME_ING) as if they might be missing. It forces each one through an explicit conversion to long when it builds the summary text, the placeholder substitutions and the generated PDF file name. These number fields are being made plain, always-present whole numbers across the entity classes. This class should read them as they are, so the code matches the new model and builds cleanly with no redundant conversions. Output must stay exactly as it is today.

Today the class pulls NUMERO_ING from the offer, the job and the revision itself, and PROTNUME_ING from the protocol. Each value read into a local variable is wrapped in a (long) cast, in the summary code, the substitution table and the PDF name. That pattern probably exists because these properties were nullable, and the cast unwrapped them. As part of the wider change these properties become non-nullable long. The casts then add nothing, and they hide the fact that a missing number is no longer possible. So I assign the properties directly to the local long variables in all three places.

I leave the ternary on protocollo alone. When the protocol is null, protnum still falls back to 0, and the integer literal widens to long without trouble. The date fields DATAINIZ_DTC and PROTDATA_DTR stay nullable, and their handling does not change. The formatting does not change either. The revision still prints padded as "0000", and the PDF name is still built from the two-digit job year plus the job, offer and revision numbers.

Other places in the project that cast or null-check these properties probably need the same cleanup. I still need to look for any `.HasValue` or `??` on them, because those will stop compiling once the type changes. Tests should confirm three things: a revision numbered 3 still renders as "0003" in the summary; job 12, offer 5, revision 1 still yields the "yy-0012-005-01" file name; and a missing protocol still gives a protocol number of 0 in the substitutions.